The round-reset check in LucyDrawUI parses kaiJiangTime into a throwaway local that exists only to feed a single comparison. This is part of a broader tidy-up that removes single-use temporaries across the game scripts. It should read more directly and keep exactly the same behaviour.

Right now, when kaiJiangTime is not "-1", the code parses it into the local _temp. It then builds a TimeSpan from DateTime.Now.Ticks minus that value and compares TotalHours with (int)ConfigData.Config.gameConfig.drawTime. If at least that many hours have passed, it stamps a new start time and resets watchCount to a fresh list of four zeros. The local is used once and adds nothing, so I'm folding the long.Parse call straight into the TimeSpan expression. The same kind of cleanup is going into SheepManager, Wool, Man, ClockInUI, GameManager and DrawalUI.

The parse still runs exactly once, in the same place, and it can still throw on a malformed stored string, as before. The >= comparison and the reset body stay as they are. Nothing else has to change. A test should check that an elapsed time just below drawTime keeps the counters and that one equal to or above it resets kaiJiangTime and watchCount.